The options-screen test class holds a GUI framework test: an upper-left scrollable list with a scrollbar that must keep its rows in place across repeated layouts and scroll on the mouse wheel. It is misplaced and overlaps the framework's own list tests. The suite should check each behaviour once, in the class it belongs to.

The test in OptionsLookTests builds a list through GuiFrameworkTests.list with scrollable set and an UPPER_LEFT anchor, attaches a SimpleScrollbar, and calls show(true) several times. It then asserts that the first row's y stays put, and that a negative "Mouse ScrollWheel" axis moves the row up by 0.1 to 1 units. Nothing in it concerns the options look. The layout part checks the rule in SimpleGUIElement that a SimpleGUIContainer is not shifted by its own size.

I will delete the test here rather than move it whole. In the existing GuiFrameworkTests list test, I add a check that a second show(true) leaves c.transform.position.y unchanged to three places, which pins the same rule. The wheel-scroll assertion goes with the deleted test, so I still need to look at whether another test covers wheel scrolling. The same tidy-up is going on in other test classes, and the container check in SimpleGUIElement gets rewritten from a ternary to an if without changing what it does.